The quick tool's profile screen is built for tests in a way that never puts it on a real canvas. Its profile field is not laid out anywhere a user could reach, so tests can only set text and call the button's handler directly. It should be drawn on a real canvas, so that a test taps the field, types a profile and taps the set-profile button the way a user does.

Today the scene for B2C_QuickTool only wires the SetProfileButton child through TappedButton, at 200 below the tool's middle, tapped to ClickToSetCurrentSelectedProfile. There is no canvas and no placement for inputForSettingCurrentSelectedProfile. The test works around this by writing input.text and calling the handler through M1Games.TapButton, so a field hidden behind something, or a button that isn't hit, would still pass. Several other screens now use UiCanvas, UiDrawn and UiTapped, so I'll build the tool the same way. It gets a non-overlay canvas, with the field drawn 1200 by 100 at 100 above the middle. The button sits 100 below the middle, 300 wide, and is tapped to the same handler. With the field 100 tall at +100 and the button below it at −100, the two should not overlap, though the button's height comes from UiTapped and is worth confirming.

The test then types through AppScreen.Type and taps through AppScreen.Tap, found as SetProfileButton under the tool. Each tap asserts that the press selects the part it aimed at, so a wrong layout fails loudly. The test still pins down both cases. Malformed JSON leaves GetCurrentSelectedProfile null, and a valid profile sets the selected profile's id and the logged-in game code to kid42.